When a camera focus or unfocus is interrupted by a new focus or unfocus call, the screen can stay blocked and the UI stops taking input. Starting a new camera move should never leave the UI locked by the camera move it cut off.

CameraFocus keeps a single FollowRoutine. When CallTargetAndZoom or CallUnfocus runs while that coroutine is still going, it stops the coroutine and starts a new one. Judging by the symptom, the running routine probably turns on PopUpManager.instance.topBlockRaycaster.raycastTarget to block clicks during the camera move and turns it off at the end. StopCoroutine skips that end step, so an interrupted move leaves the blocker on. I still need to confirm that in FollowTargetAndFocus and Unfocus.

The fix is to clear raycastTarget right after StopCoroutine, in both entry points, and only when a routine was actually running. The new routine can then set it again if it needs to. I could wrap the routine in try/finally instead, but cleanup in a stopped coroutine is unreliable. Resetting at the interruption point is simpler. A test should start a focus, call unfocus mid-move, and check that the blocker ends up in the state the new routine leaves it in, not stuck on.